The member bay pages still use names left over from the e-permit screens. The list view is called ePermitListView and the loader is called listPermitByMember, even though the pages list a member's reserved bays through findMemberBay. Rename these so the code says what it shows. Maintainers reading the code, and UI tests that address the list by name, should both refer to a bay list. Behaviour must stay exactly the same.

In this page the constructor shows the member's email, or the mobile number when there is no email. It binds bayList to ePermitListView and then calls listPermitByMember, which is async void and queries findMemberBay. That method fills the list and sets the header to NoResultFound when nothing comes back. On a non-success status it sets the header to the server's "msg". The names come from permits, but the data is bays. I will rename the control to bayListView and the method to listBayByMember in every place it is used. The control name is probably declared in the XAML, so that declaration needs checking too. Otherwise the generated field will not match.

The other member-bay page has the same names and must change with this one. The UI tests address the list as "row ePermitListView N" and match the "ePermitListView: ListView" header text, so they change as well. A few unclear local names elsewhere, such as parames, emails and PostData, can become descriptive in the same pass. This is a pure rename with no change in logic. The tests should show that the row lookup, the NoResultFound header and the populated list rows still behave the same under the new name.